When a scene has no "SprayParticles" or "GrindParticles" object, the rider should still ride normally. Skidmarks should still appear and grinds should still happen and land. Particle effects are only decoration, so a scene that lacks them should lose nothing else.

I suspect the rider code looks up the spray and grind particle objects by name and then uses them without checking for null. When either is missing, that call probably throws partway through the update. Everything after it would then stop running, which is why skidmarks and grinding go with it. That needs a look in the rider and skidmark code. I would rather guard each particle use so a missing effect is skipped than insist every scene ship those objects. The effects are cosmetic, and a scene built without them should not break gameplay. Both objects can be absent independently, and every place that touches them needs the same guard.

The test wraps Engine.DefaultScene so the two objects are destroyed right after the scene builds, and it restores the original builder in a finally block. It then calls Ride and checks two things, that the Skidmarks mesh has vertices and that Land returns 2, after waiting with Until for the rider to reach the "grind" action without asserting the result. Those pin down that skidmarks and landing survive without the particles.